On the compression member drawing, the void markers are drawn at the wrong height. When the drawing has a vertical offset or an insulation layer, the voids do not line up with the panel they belong to. They should sit at their true depth within the panel whichever face is top in form.

Right now the Y for each void's first corner is mapped from height minus panelOffset minus the void's depth over 12. That is the Interior-top case. Otherwise it is height minus panelOffset minus PanelThickness/12, plus the depth. Neither formula includes offsetY or insDepth. The panel itself is probably drawn with those terms added, so the voids come out shifted whenever either one is nonzero. The likely cause is that the void code was written before the offset and insulation terms were introduced.

The smallest consistent fix is to add offsetY + insDepth to the height base in both branches. I'll keep each branch's own depth logic unchanged. I should still confirm that the panel outline and the other features use that same base. I also need to confirm that p2 is derived from p1, so it follows along without its own change. A test should draw a member with nonzero offsetY and insDepth for both TopInForm cases. It should check that the void rectangles fall inside the panel's mapped bounds.